Score formatting in the game is cluttered with redundant wrappers. The score, the ranking scores and the game-over score are all wrapped in a `String.Format("{0}", ...)` around an already-formatted string. One setter even assigns the text twice. The high-score check also goes through a temporary widened variable. I want this cleaned up so the code is easier to read. Displayed text and high-score behaviour must not change.

Today the score is turned into text with `score.ToString("N0", CultureInfo.InvariantCulture)`, and that result is then passed through `String.Format("{0}", ...)`. The outer call returns the same string, so it only adds noise. That happens for `ScoreText.Text`, for `HighScore._highestScore`, in the game-over score setter (which also has a pointless double assignment), and for the ranking `Score` parsed from the response. I'll drop the wrapper everywhere and assign the `ToString` result directly. The output is identical, and the stored high score keeps the invariant N0 format that the `UInt32.Parse` with `AllowThousands` reads back.

The high-score comparison copies `score` into an `Int64 tmp` before comparing it with the `UInt32` value. C# already promotes an int compared with a uint to long. So comparing `score > cmp` directly keeps the semantics: a negative score is never greater than the stored value, and no cast to `UInt32` wraps it. I'll move the explanatory comment onto the comparison.

A test should pin down three things. A negative score must not replace a stored high score. A large score must still be stored with commas and parse back correctly. The displayed score text must be unchanged.